Loading a list into ListExtendedViewModel crashes when two items differ only by Vietnamese accents or letter case. Calling LoadData a second time also stacks the items on top of the earlier ones. Both items should be kept and searchable, and a reload should replace the list.

Right now LoadData appends every item to Datas. It also puts the accent-stripped, lower-cased form of each item into _searchData, which is a Dictionary keyed on that normalized text. Two items that normalize to the same key make Dictionary.Add throw, so the load fails. Nothing is cleared first, so a second load re-adds everything and would collide with its own earlier keys even when the items are distinct.

I'm changing _searchData to a list of key/value pairs so duplicate normalized keys are allowed and both originals survive. I'm not switching to the dictionary indexer, because that would silently drop one of the items. LoadData now clears both Datas and _searchData before filling them. Any code that reads _searchData by key (TryGetValue, the indexer, or Keys) probably needs reworking to scan the list, and I still need to check that. Tests should load two items that differ only by accents or case and confirm both load and both match a search. They should also confirm that a second LoadData leaves only the new items.